When a puzzle's exit-incomplete or complete event is chained to the event that launches the same puzzle UI, quitting does not reopen it. The UI should open again. This lets designers loop a player back into the puzzle after they quit, instead of leaving them stranded.

Right now HandleExitUI unsubscribes from _manager.OnExit and restores game state. It then fires ActivateCompleteEvents or ActivateExitIncompleteEvents. Only after that does it destroy _uiInstance, null _manager and clear _spawnedUI. So when a chained event asks to spawn the UI again, _spawnedUI is still true and the old instance still exists. The relaunch is probably refused as "already spawned". If it did spawn, the teardown that follows would destroy or null the new instance and manager.

The fix is to do all the teardown before the events fire: destroy the instance, null the references and reset the flag, then dispatch. Unsubscribing stays first, so a repeated OnExit is still ignored. The doc comment needs to state the new order. The test chains _activateEventOnExitIncomplete to the launch event, quits through Manager.OnQuit, and asserts a Manager exists again afterwards.